The lookup for the nearest ancestor whose item is of a given type stops at the wrong place. It only keeps climbing while the ancestors' items are of that type, and it halts at the first one that isn't. It should skip past non-matching ancestors and stop at the first match, so callers get that match.

The comment says the walk should continue while the item is not a T and stop at the first ancestor whose item is a T. The current step function in SelectRecursive does the reverse. From a node n, it passes on n.ParentNode only if that parent's item has a value and is a T. So the walk follows a run of T-typed ancestors and quits as soon as it meets a non-T parent. The nearest T above a non-T parent is therefore never reached. The condition is inverted, and it tests the parent instead of the node itself.

I'll make the step decide from n itself. If n.Item has a value and is a T, the walk ends with Channel.Empty. Otherwise it moves on to n.ParentNode. I keep the start at node.ParentNode and the SelectNonNull cast to ISelectableNode<T> as they are. A node with no item value counts as not a T, so the walk passes through it. The walk probably ends at the root when ParentNode yields nothing, but that still needs a look.

Tests should cover these cases:
- a T grandparent reached through a non-T parent
- a T direct parent
- an ancestor with an empty item
- a chain with no T at all
- nothing above the first T being returned